A health bar throws a NullReferenceException the first time it is enabled, before its prefab and trigger have been set up. This breaks scene setup, including tests that build a health bar from scratch. Enabling a bar should work whether or not its trigger exists yet.

OnEnable calls prefabTrigger.ResetTrigger() unconditionally. prefabTrigger is only filled in the block that looks up cPrefab and takes its child OnTriggerInteraction, and that probably runs from Start. Unity calls OnEnable before Start, so on a bar's first enable the field is still null and the call throws. Later enables, such as a bar coming back from a recycle pool, already have the trigger.

I could move the lookup into Awake, but it depends on cPrefab, which is probably created later, so reordering is riskier. Instead I guard OnEnable with a null check. Nothing is lost on the first enable, because the setup block resets the trigger right after it finds it. The comment there says OnEnable, Start and Died all call prefabTrigger unguarded, so I update it, and I still need to check that Died is really safe. A test should enable a new bar before Start without an exception, and show the trigger is still reset once setup runs.